Three screen behaviours on the tester are wrong. If the operator returns to the report request screen while reports are being generated, it jumps back to its idle input view with Start usable, as though nothing were running. The system clock screen keeps its timer ticking after it closes, because the dialog is never cleaned up. A yes/no question asked from a background thread never gets the operator's answer; the caller always receives "None". Each screen should keep its real state, and a question should return what the operator chose, whatever thread asks it.

RequestReportForm_Activated currently makes operatorInputControl1 visible again and hides the progress bar and generating label whenever the form is activated. Coming back from any window during a run therefore shows the idle view, although the reports are still being generated. timerBusy already runs during generation, so I can use its Enabled state as the "working" signal: the handler returns early while it is on. For that to hold, timerBusy must be switched off once m_reportCountDown reaches zero. I also reset m_textType to DealerName at the start of each run so a second run does not begin in the wrong text stage. In the test, after clicking btnStart, I raise OnActivated through reflection, because there is no real window focus change in the test. Then I assert that btnStart is still disabled and the input control is hidden.

The clock problem comes from the designer code. It creates the Timer without a components container, and the callers create forms with new and call ShowDialog without ever disposing them. I am adding a components container, passing it to the timers in SystemClockForm and RequestReportForm, and wrapping each ShowDialog call in a using block. That covers the settings, tester, report and error-report dialogs. In the test the ModalWatcher callback keeps the SystemClockForm instance. After btnAdjustSystemClock returns, the test reads the private timer field by reflection and asserts that it is not enabled. Disposing the form should dispose the timer through the container, and that is what the test checks.

For MsgBox, MainForm_ShowMsgBox calls BeginInvoke when InvokeRequired is true and returns MsgBoxResult.None straight away, so an off-thread caller never sees the choice. I am switching it to Invoke and returning the handler's result. The calling thread then blocks until the box on the UI thread is answered. That blocking is what the caller needs. It could deadlock if the UI thread were waiting on that worker, which is worth checking at the call sites.

The MsgBox test starts a thread that calls MsgBox.YesNo("Go on?"), waits until the answer is set, and asserts true. It also extends the expected shown list with "Question: Go on?". The test harness's box handler probably answers Yes. It is worth checking that it routes off-thread calls the same way the main form does, so the test really covers the cross-thread path.